Today the row collection keeps its own default row height, apart from the grid. The grid now exposes a default row that new rows take their settings from, so the two can drift apart. Also, adding a row with more values than the grid has columns should create the missing text columns when the grid's auto-generate option is switched on.

nxGridRows holds a private fDefaultSize, set to 16, and Prepare copies it into each new row's Height. The grid is getting a DefaultRow whose Height is meant to be what new rows inherit. If I keep the private field, there are two sources of truth. So I drop the field and make DefaultSize read and write fGrid.DefaultRow.Height. Prepare then goes through DefaultSize rather than the field. One thing to check: a fresh nxGridRow's Height default probably replaces the old 16, so the starting height may change and needs a look.

For Add(params object[] values), when fGrid.AutoGenerateColumns is set I add nxTextColumn instances named "Column" plus the next ordinal until Columns.Count reaches values.Length. This happens before the row is filled and prepared, so Prepare pads the cells to the new column count. With the flag off, behaviour stays as it is. Tests should cover three things: DefaultSize and DefaultRow.Height mirror each other, new rows take that height, and adding extra values creates exactly the missing columns with the expected names only when the flag is on.